When a card effect checks the front units of both players, a condition based on attribute is lost during the per-player check. As a result, effects that should fire when the attribute matches do not fire. The attribute result that is already known should carry through the whole check.

The loop runs for i from 0 to 1. It skips a side when targetPlayerID1 is neither PLAYER_ID_ALL nor PLAYER_ID_MY_OR_YOU and (pID ^ targetPlayerID1) differs from i. For each side it visits, it recomputes tribeFlag from the front unit at battleUnitCards[i, POSITION_ID_FRONT], leaving out the user's own card. At the top of each pass it does not skip, it also forces attributeFlag to false. That throws away whatever attribute result was reached before the loop, or in an earlier pass, so later checks that depend on it never succeed. The bug shows most when both sides are visited, because the second pass wipes out the first.

I could instead recompute attributeFlag inside the loop, as tribeFlag is. But the attribute decision probably belongs to whatever sets it outside this loop, so the smaller fix is to stop resetting it here. I still need to confirm that attributeFlag is initialised before the loop. If it is not, a value left over from an earlier call could leak in.

A test should use an effect with an attribute condition, targeting both players and then each player alone. It should check that the effect fires when the attribute matches and does not fire when it doesn't. It should also cover the YOU path, which stops early.